The field data-source classes for Excel and DataTable sources are cluttered with throwaway locals. Getters store a value in `result` only to return it on the next line, and the `Clone` methods copy `ColumnIndex` into `p` or `colind` before building the new instance. This makes simple accessors harder to read than they need to be. Tidy them up with no change in behavior, exceptions or returned values.

In the Excel field data source, the getters for the field name, the name from storage and the path each call into `_masterDataSource`. So does the value method. Each one assigns the result to a local `result` and returns it from inside a `try` whose `catch (ArgumentOutOfRangeException)` handles a bad `_columnIndex`. `Clone` casts the master to `ExcelRuleDataSource`, copies `ColumnIndex` into `p`, constructs `ExcelFieldRuleDataSource` into another local, and returns it. None of these locals is reused, logged or inspected. I'll return the expressions directly. That keeps each call inside the same `try`, so an out-of-range index still reaches the same catch. The path keeps its form of master path plus '#' plus column name. `Clone` keeps the `as` cast, so a master of the wrong type still produces a null parent exactly as it does today. I'm deliberately leaving that semantics alone rather than switching to a hard cast.

The DataTable counterpart, `DataTableFieldRuleDataSource`, has the same `Clone` pattern with `colind` and `newInstance`. I'll inline it the same way so the two stay parallel. Other data sources probably use the same idiom and are worth a quick look too. This is purely cosmetic, so no new test is strictly required. Existing tests should still show that an out-of-range column index goes through the catch path, that path strings keep the '#' separator, and that `Clone` keeps the column index under the new parent.